The options form still refers to the OpenSpace credential choices by their old long names (UseGroupCredentials, UseUserCredentials, UseNoCredentials). The enum has been renamed elsewhere to shorter members: Group, Own and None. As a result, the form no longer compiles against it. The form needs to load and save the group, own-user and no-credentials choices exactly as before, just expressed with the current member names.

In frmOptions, loading the settings switches on .UseCredentials. For the group case it ticks cb_GRP_UseGroup and enables btn_TestBRAROZOOpenspace. For the user case it ticks cb_GRP_UseUser and disables the test button. Saving, guarded by the KIOSpace_License.Active check, maps the checkboxes back. Group stores the username and password textboxes, user clears both, and the fallback clears both and records no credentials. All of this uses the old long member names of eOpenSpaceCredentials. That type is now Group, Own and None, so these references break the build. The mapping is one to one: UseGroupCredentials becomes Group, UseUserCredentials becomes Own, and UseNoCredentials becomes None. I am only renaming. The branch logic and the text fields stay untouched.

I could add aliases to the enum to keep the old names working. That would leave two spellings for the same value, so I prefer updating the callers. The thing that still needs a look is whether the renamed members keep their old underlying numeric values. If settings are persisted as integers, reordering them would silently change which option a saved profile restores. I also need to search the rest of the project for other uses of the old names. A test should round-trip each of the three radio states through save and load. It should also confirm that a stored setting from before the rename still maps to the same checkbox.